When the selected index has no entry in the reward pair table, opening the elite dungeon reward view still goes ahead. It looks up a table item using a default-constructed pair, which can show a wrong item or fail. On a miss it should just leave the display as it is.

Right now Open builds a default Pair, calls TryGetValue on worldProperty.reward.PairTree with selectIndex, and stores the bool in result without ever checking it. On a miss, pair keeps its default value, and pair.itemIndex goes straight into BinaryContainer.SearchIndex. The code then casts tableItem.pair to Table_Item.BinaryFlyweight. A default index probably matches no item, or the wrong one, so the later use of tableItem or clientFlyweight may null-reference or show bogus data. The doc comment even records this behaviour.

The simplest fix is to return early when result is false, before any table lookup, and to update the summary to match. I could show a placeholder instead, but nothing in this method sets one up, so leaving the display unchanged is the least surprising choice. A test should cover an index missing from PairTree: Open returns without touching the display or calling SearchIndex. A present index should still go through the usual lookup.